Home tests only cover a plain day with no event running. When the server has an event on (the GAME_SERVER_EVENTS setting), Home should show each running event's banner in the banner list and open the event pop-up on the first visit. After a first login of the day, the login bonus should be followed by the latest announcement, and once that is closed, the event's banner should pop up. The tests need to exercise these paths with events enabled, so that regressions in the event-driven Home flow fail visibly instead of going unnoticed.

Right now HomeShowsStatusCountsAndBannersAndSwitchesMembers goes through the file's Run helper. That helper probably sets only the tutorial-cleared flag, so Home loads with no event running. The banner list, the money and AP labels, and the present count are checked only for that quiet case. LoginBonusFirstLoginOfTheDayOnly turns on the login bonus but not events, so nothing after the bonus panel is exercised.

I want both tests to run with an event on. For the Home test I'll skip the shared helper and call run.Run directly. I'll pass GAME_SERVER_TUTORIAL_CLEARED and GAME_SERVER_EVENTS so the change doesn't touch the other tests that use Run. With events on, the running event should add its own banner, so I'll assert that a Banner02 entry with a bannerSprite shows up. The first Home visit should also open EventOPWindow(Clone) with its m_TweenScalePanel. The existing assertions on MoneyLabel "50", APLabel "30/30" and the present count of 3 stay. That confirms the event pop-up doesn't disturb the status counts. I'll also assert that there is no "Exception" in the output, because a pop-up opening over Home is exactly where a null reference would appear.

The login bonus test gets longer. After the third tap closes the bonus panel, the game plays a short sub-tutorial, so I tap the TutorialSerif twice. Then I close the AnnounceWindow through its CloseBtn. I close it twice, probably because the announcement flow presents a second page or window. I still need to confirm that count against the actual behaviour. After that, I read the tree of PopUpEventBanner(Clone) and check that its explanation is "イベント練習開催中！". I'll keep these steps as named constants (Serif, Close) so the command string stays readable.

Edge cases: the bonus assertions for today's and the next reward still have to hold with events on. If the sub-tutorial or the announcement ever fails to appear, the extra taps will log a failure, but the banner text check will still fail clearly. The event banner index depends on how many default banners exist, so Banner02 assumes there are two before it. That is fragile, but it matches the expected layout.

Other test files move at the same time: convention days, New Year gauges, the friend-request balloon and the important announcement at title. Those, apart from the friend-request balloon, go through their own flags. This file only needs GAME_SERVER_EVENTS. The comments on both tests should say what the event adds.